In the transfer bill logic, the code that creates a new bill and the code that copies an existing bill both call the header row `newDAMS001`, and their section comments say "主表DAMS001". That name has nothing to do with the transfer header table, so anyone reading or maintaining these methods has to work out what the variable really is. I want the header row and those comments to describe what they are: the header of the bill being built. Behaviour must stay exactly the same. This is a readability fix only.

Two methods build a header row for the transfer table named by `TABLENAME`. The first clears the tables and creates a fresh row. It fills in `InTransferID` from `Sys_BillInIDValueManager`, the bill number from `Sys_BillIDRuleManager`, the operator and dates, `RatifyState` = 1, company, department, the transfer and receive users, and `TransferState` = "申请未调出". It then adds the row and assigns the table to `base.Record`. The second copies the dataset, clears the header table and copies every column from the source row except the ones it skips. It overwrites the IDs, dates, users, company, department and approval state, adds the row, and then builds the `CK_TransferDtl` rows. Each detail row's `InTransferID` comes from the new header row.

In both places the local variable is `newDAMS001`, and the section comment reads "主表DAMS001". The name is unclear. It does not match `TABLENAME` or anything else about transfers. A reader could easily think a second table is involved, or that the row belongs somewhere other than `dsCK_Transfer.Tables[TABLENAME]`. That confusion is the whole problem. Nothing is wrong at runtime.

I'll rename the variable to `newHeaderRow` in both methods and cut the comment down to "主表", which fits the "设置主" comment just after it. I could have named the variable after the table, perhaps `newTransferRow`. But the detail loop already uses `newRow`, and "header" makes the header/detail split plain next to it. I won't replace the local with repeated lookups on `Rows[0]`, and I won't restructure the methods. That would turn a readability fix into a behavioural one, and the copy path depends on holding the row reference while it fills the details.

Both variables are locals, so nothing outside these methods refers to them. The risk is a missed use inside a method. In the copy method the variable is used after the header is added: the detail loop assigns `newRow["InTransferID"]` from it. That use has to be renamed too, or the build breaks. A missed use fails compilation, so the compiler catches it. The rename cannot silently bind to some other symbol unless a `newHeaderRow` already exists in scope, and I'll check for that. The column names, the string literals and the order of assignments all stay as they are.

Nothing else needs to change. The column keys such as "InTransferID", "DoBillUser" and "ReceiveDept" are strings, not the variable name, so data binding and the save path see the same row contents. The English comments about the Added state and about `RatifyState` resetting still hold and can stay. If I were changing behaviour I might look at the different date expressions the two methods use, `DateTime.Now` in one and `System.DateTime.Now` in the other. They are equivalent, though, and I'll leave them alone.

A test should pin down that behaviour is unchanged. After the new-bill operation, `dsCK_Transfer.Tables[TABLENAME]` should have one Added row with `RatifyState` 1, `TransferState` "申请未调出", and the current user and department in the user and department fields. After copying a bill with details, every `CK_TransferDtl` row's `InTransferID` should equal the new header's `InTransferID`, not the source's. That proves the renamed reference in the detail loop still points at the new header row.